The emissivity form validates each serial reply against a checksum using Config names that call it a generic "checksum". In fact the protocol carries a CRC-16/MODBUS, sent high byte first. The Config members are getting names that say CRC, and this form must use them. Until it does, it no longer matches them. Its reply check should behave exactly as it does now.

Right now the reply handler in EmissivityForm reads MainForm.FrameLength bytes into MainForm.FrameBuffer. It computes MainForm.Config.ComputeChecksum over all but the last two bytes and stores that in CalcChecksum. It then builds RecvChecksum big-endian from the final two bytes by shifting and ORing. Only when the two match does it go into the Select Case on CMD_Type. The config class is now AppConfig. Its documentation says the frames carry CRC-16/MODBUS, and it exposes ComputeCrc, CalculatedCrc and ReceivedCrc as UShort. So the old member names here are out of date and need renaming.

I rename the calls and fields one-for-one and leave the arithmetic alone. The length passed is still FrameLength - 2 and the byte order is still high then low, which agrees with how AppConfig.Send writes the CRC. The existing comments stay true. ReceivedCrc is a UShort, so the shift by 8 stays within 16 bits as before. Other forms that use the old names probably need the same rename, and that still needs a look. A test should feed a frame with a known CRC, including a high-byte-first pair, and assert that it passes, while a corrupted frame is rejected.